When jane accepts an appointment the business has moved (status 3) from Home, it gets booked, but the detail page keeps showing its old pricing. The page should reprice from the appointment returned by the accept call, so she sees what it actually costs ($135.60 for the seeded colour).

Today the approve flow in ApproveAnEditedAppointment taps btnApprove, waits for appt.StatusId to become 2 and for btnApprove to leave the screen, then goes back. Nothing checks the pricing rows after the booking. The screen probably only updates its status and buttons and leaves the earlier price in place, even though the accept response carries the appointment's quote. I want the detail page to rebuild its pricing from that returned appointment. Refetching separately would add a second request, and the response already has what is needed.

The test should pin this down. After the approve button goes away, the screen must contain a pricing_row_right with "$135.60", which is the seeded colour's quoted price. I'll extend the doc comment to say the booking happens at that price. The assertion comes after the status wait, so it checks the state after the booking and not a transient one. The pricing code the detail activity uses when it first loads still needs a look to see whether it can be reused for this.